In the SetJoinEdit control, after a parameter is edited through the popup, the grid refreshes the wrong row, or no row, so the Setting and Detail columns do not show the committed values. This is most likely when rows are sorted or filtered, or when parameter numbers are not list positions. Also, SetVariableTypeProperty is registered with a null default for what is an enum-typed property, which is invalid. The correct row should refresh, and the property should register with a valid default.

Right now the popup-close path calls grdCtrl.RefreshRow(nEditParameterIndex). That treats the parameter's Number as a grid row handle. But nEditParameterIndex is the parameter number used by GetSetting and matched against items in m_oEditParameterItems. It is not a position in the list, and it is not the grid's row handle, which can differ once the view is sorted or filtered. So I need to find the item whose Number equals nEditParameterIndex and take its index in m_oEditParameterItems. Then I convert that index with GetRowHandleByListIndex before refreshing. I use First rather than FirstOrDefault because the item being edited should exist. If it is missing, failing loudly is clearer than refreshing a bogus handle. This needs System.Linq.

Separately, SetVariableTypeProperty uses PropertyMetadata(null) for EnumSetVariableType. A null default is probably rejected at registration time for a value type. Using default(EnumSetVariableType) keeps the registration valid. A test should edit a parameter while the grid is sorted and check that the matching row's Setting and Detail columns update.